The mission tests leave two areas unchecked. The death-and-reclone test always re-clones the starter unit, so nothing covers deploying a bought unit: that it costs the round's money, and that its controls respond (jumping, aiming with the slider, and the medic's special ability dropping a medkit). Nothing covers the mission select screen either: which cards unlock after the prologue, the detail panel's text, the sandbox panel, the unlock-all path, and Escape returning to the main menu. I want end-to-end tests for both, so regressions in the shop-to-field path and the mission menu show up.

Today DeathStartsTheNextRoundWithTheEarlierRoundAsAClone starts mission 7 on a new profile. It clones unit 0, lets that unit die, taps DeathDialogController.nextRound, and checks the clone count reads 2/3. It then clones unit 0 again, waits 8, and checks that a CloneController replays at the earlier x. Only the default unit ever reaches the field. Nothing checks that a shop unit can be picked, that its price comes out of the round's money, or that the unit UI drives the character once it spawns.

I'll extend that same test rather than write a new one, because the second round is already set up: there is a recorded clone and a `money` value to compare against. Right after GameRun.NewProfile I mark unit 3, the medic, as bought through mBoughtItemsManager.Instance.setUnitBought(3, 0). In the second round I pick unit 3 instead of 0 and assert the money line shows money minus 25. I shorten the wait to 6. The clone only has to reach its recorded x, and the live medic needs to be standing and controllable before the level state changes. That timing is a guess and should be checked when I run it.

Then I find the PlayerCharacter. I assert getUnitId is 3, which proves the pick maps to the right prefab. A clone could also carry a PlayerCharacter component, so it's worth confirming that Find returns the live unit. I tap UnitUIManager.jumpUp True and assert y rises above 1.5. I release the jump, set the slider to 1, wait, and check the Animator's aimingAngle float is above 0.9. Finally I tap doSpecialAbility and assert a MedkitController exists. Each step goes through the same tap path a player would use, not through direct method calls.

For the mission select screen I add MissionSelectShowsCardsDetailAndDialogs, using the existing cardButtons helper. On a fresh profile, scene 1 should show only the first card interactable. I record the prologue as done with LevelsProgressManager.trackLevelCompleted(6, 1, 60), matching what its completed dialog stores. Then I reset StandInPlayer and restart the scene, because the cards probably read progress only on load. After that the first two cards should both be enabled. Tapping card #1 should fill MissionDetail with the name "The Machine", the goal text, 200 coins, and "/" as the clones record for an unplayed mission. Closing that and opening the sandbox should show zero kills. The unlock-all button should leave us in scene 1, and Escape should go back to scene 0.

Edge cases the test should pin down: the ClonesRecord placeholder for a mission never played, card unlocking based on prologue progress alone, and AllMissionUnlock not changing scene. The names used as tap targets, such as mSandboxDetailController.hide and LevelCardController#1, must match the scene objects. If the tap harness can't resolve any of them, that needs a look before I rely on this test.